Clearing a calibration point's flag leaves its stored checksum stale, so the record no longer validates afterward. Records whose byte array is longer than the fixed record size also get a checksum over the wrong range. The checksum should always cover exactly the record's bytes before the CRC byte.

Right now SetFlagFalse sets Flag to 0x00 and writes it into Bytes[24], but it never touches the CRC. Byte 24 sits inside the range the CRC covers, so any record whose flag I clear ends up with a Crc8 and a Bytes[25] that no longer match its contents. The fix is to recompute the CRC over the first BYTES_SIZE - 1 bytes right after writing the flag, then store it in both Crc8 and Bytes[25], the same pair of fields the record keeps in step elsewhere.

The static CRC helper has a related problem: it uses caliData.Bytes.Length - 1 as its length. Parsing only checks that the array holds at least BYTES_SIZE bytes, so a longer buffer would pull extra bytes into the CRC. I'll use BYTES_SIZE - 1 there so every path covers the same bytes, and I'll rewrite the ParseToSingle comment to say the check spans bytes 0..24. Tests should confirm that a record passes CRC validation after SetFlagFalse, and that an oversized buffer produces the same CRC as an exact-size one.